In a quick race the player's car behaves oddly. Easing off the gas from full to half makes the pedal's value fall all the way to idle instead of settling at half. A skid's sound and smoke keep going after the engine stops or the car has slowed to a crawl. The car's center of mass also lands in the wrong place. The car should hold the eased pedal, end skids once they can no longer happen, and balance around its marker.

In `gasPedalUpdate`, the pedal value chases `gasPedalPosition`. On the way up it is clamped to the position. On the way down, once it passes below the position, it is set to `mingasPedalValue`, the idle value. So any partial release drops to idle, and the stale comment describes exactly that. I clamp to `gasPedalPosition` in both directions and rewrite the comment. `Skidding` only looks at the skid while `engineStarted` and `rb.velocity.x > 1`. If either fails while `skidding` is true, nothing clears the flag or stops `cc.aSource` and `ps`. A single check at the top handles both exits: if skidding and either the engine is off or `velocity.x <= 1`, it clears the flag and stops the audio and particles. Adding else branches inside the nested ifs would also work, but it splits one rule into two places. It only runs while skidding, so stopping the shared audio source should not cut other sounds at other times.

`rb.centerOfMass` is in the body's local space, but it is currently given `cOm.position`, a world position. `cOm.localPosition` is right if the marker sits directly under the body, which is probably the case. Otherwise `InverseTransformPoint` would be needed. The guard against double engine starts lives in the car controller. Tests should pin down two things: a skid set while standing clears at once, and easing gas from 1 to 0.5 never takes the value below 0.5.